The gold warehouse withdraw flow checks server results using names such as Failed_Common, Success, InsufficientGold and InsufficientPossessionGold. Other screens use their own names for the same outcomes. These names do not line up with the server's result codes. Withdrawals should judge success, failure and "not enough money" against the server's canonical result codes, so the results are read correctly and consistently across the game.

The withdraw coroutine starts resultCode at ServerApiResult.Failed_Common. BankWithdrawStart's callback overwrites it, and anything other than Success closes the connect dialog and shows an error. GetErrorMessageAtDrawerFailed then maps InsufficientGold and InsufficientPossessionGold to the drawer error text. The deposit side of this namespace, TechBattleManager, the friend, siege, skill and shop screens each use yet another set of names: Failure, Failed, Error, SystemError, SUCCESS, NG and NO_PARAM. They are all being moved onto the GAMEAPIRESULT_* codes. This file has to follow, or its checks compare against names that no longer match what the server sends.

I map Failed_Common to GAMEAPIRESULT_FAIL and Success to GAMEAPIRESULT_OK. Both "insufficient" variants go to GAMEAPIRESULT_TOO_LOW_MONEY, since the server reports a shortfall with a single code. The initial value must remain a failure code. That way, if the callback never runs, the withdraw is still treated as failed rather than silently succeeding. After the rename, the first and third branches of the error lookup test the same code. The third can never be reached, but it returns the same drawer error string, so behaviour does not change. The middle branch and the final fallback still need a look to confirm they use valid codes.

A test should check three cases:
- GAMEAPIRESULT_OK proceeds past the error path.
- GAMEAPIRESULT_TOO_LOW_MONEY yields WAREHOUSE_DRAWER_ERROR_MESSAGE.
- A callback that never fires leaves the result at GAMEAPIRESULT_FAIL.